The helpers in CardCommands that device classes call to read firmware and to apply PICC operating parameters, PICC polling and LED/buzzer behaviour have misleading names. They are called ReadAsciiName, ReadDataByte, ReadStatusByte and ReadCounterByte, and their argument is named "address". They actually send a setting to the reader and return the byte it reports. The names should say what each command does, so call sites read correctly and nobody misuses them.

In CardCommands, ReadDataByte, ReadStatusByte and ReadCounterByte each build a command APDU with CLA from Bits.oy(63) and a fixed P2 per setting: Bits.oy(52), Bits.oy(55) and Bits.oy(53). They put the byte argument into the first slot of the data array and return the first byte of the response body. That argument is not an address. It is the operating parameter, polling mode or LED/buzzer value the caller wants applied. Every device class already relies on this: it casts the returned byte to PiccOperatingParameters, PiccPollings or LedBuzzerBehaviors and stores it in the property. So each helper is really "send this setting, get back what the reader reports." ReadAsciiName is likewise only ever used to fill Firmware before ParseVersion. I am renaming rather than adding thin wrappers, because wrappers would leave the misleading names available for new code.

The change is a pure rename: ReadFirmware, SendPiccOperatingParameter, SendPiccPolling and SendLedBuzzerBehavior, with the parameter renamed to value. The APDU bytes stay the same, and so does the behaviour of storing the returned byte rather than the requested one. This device file and the other device classes need their call sites updated, including the nested helpers that reach through Reader.Reader. The comments in CardCommands that mention ReadCounterByte or "address" also need updating, including the note on the command that shares P2 with the LED command. Existing tests that check which APDU each setter sends, and that the property holds the response byte, should pass unchanged. It is probably worth searching for any remaining uses of the old names.